The UI tests for the spectrum analyzer main window have two problems. Each test helper has its own copy of the routine that types a value on the number pad and presses ENTER. Also, one keyboard/slider test waits with fixed sleeps while the message loop is blocked, so whether it passes depends on timing. The typing should live in one place, and the test should wait for the actual conditions.

Two test files each carry a Type method on their window wrapper. Both click the pNumPad key whose text matches each character, with '-' mapped to "+/-", and then click _bEnter. One copy goes through MouseClick and Btn. The other invokes Control.OnMouseClick by reflection with a MouseEventArgs at (5,5). The behaviour is the same, so I'll move the reflection version into the shared helper class as a static that takes the SAMainWnd, next to Pump and Click. Both wrappers then just forward to it. Choosing the reflection form keeps the helper independent of either wrapper's conveniences.

In the arrow-key and slider test, the wait after the Left key-up is Thread.Sleep(200). That only assumes the repeat thread has finished. I'll pump until _sliderChangeThread is no longer alive, within 3000 ms, and assert with a message so a thread that never stops fails clearly. The 700 ms hold between the slider's mouse-down and mouse-up is also a Thread.Sleep, which blocks the UI thread. The slider probably marshals its updates back to that thread, so I'll replace it with Pump(() => false, 700), which keeps DoEvents running for the same duration. The existing check that CenterFrequency advanced by at least 10000 then tests real movement rather than luck.